When coins are won, the collect sound plays at once, while the coins are still flying to the coin counter. The sound should play as each coin reaches the counter, so what the player hears matches what they see.

Today PlayMany credits the whole amount up front with CurrencyManager.instance.AddCurrency(amount). That call probably plays the collect sound itself, which is why the sound fires at launch rather than on landing. Crediting early is fine, since the counter logic relies on it. The only thing wrong is when the sound plays. So I keep the early credit and pass false as AddCurrency's second argument to silence it there. I am assuming that argument controls the sound, and I need to confirm that in CurrencyManager. Then in the routine that runs when a coin arrives, after the coin object is destroyed and before onComplete is invoked, I call AudioManager.instance.PlayAudioClip(SFXType.Collect). I also update the class summary to say the sound plays at the counter.

Because that arrival routine is probably shared by Play and PlayMany, Play's coins will also sound on arrival. I need to check every place where a Play callback credits currency with sound still on, or the player will hear the sound twice. With many coins there will be one sound per coin. That is intended, but it may stack up. A test should show that no collect sound plays at launch, that one plays per arriving coin, and that the sound happens before onComplete runs.